The waveform drawing code misplaces the flattening threshold. It adds the previous sample's MinVal and MaxVal but never averages them, so comparisons run against a value about twice too large. A StringFormat used for placeholder text is also never released. The waveform should render correctly, and GDI objects should not leak on each redraw.

In the sample-drawing loop, sumVal is set to previous.MinVal + previous.MaxVal and then tested against current.MaxVal to choose how the flat segment is drawn. From the way it is used, the value is meant to be the midpoint of the previous sample's range. The raw sum is twice that midpoint, so for samples on the positive side the test "current.MaxVal < sumVal" is too easy to satisfy, and for negative ranges it is too hard. I am dividing the sum by 2 rather than renaming the variable or reworking the branches. That leaves the later use of edgeVal and the conditions untouched. A test should feed a previous sample with an asymmetric range, such as MinVal 0.2 and MaxVal 0.6, and a current MaxVal between 0.4 and 0.8. It should confirm the branch now treats the current value as above the midpoint.

Separately, stringFormat1 is created in the branch that draws the TH.NV(35946) text and is never disposed. I dispose it straight after DrawString. A using block would work as well, but an explicit Dispose keeps the local style. Similar cleanup, such as disposing KeyBoxTimer in a dialog, is happening elsewhere. textFont and textBrush probably deserve a look for the same leak.